The style targets and transition strengths go by different names in different parts of the app. The transition planner uses one set, such as faster/slower BPM, more/less singing, "controlled collision" and Calm/Rhythmic/Bold/Knockout. The remix clip planner uses others, such as old school, hard style, "publisher surprise" and "hard drive". The same musical intent ends up with several labels, which makes requests and code hard to follow and easy to get wrong. Settle on one vocabulary for targets and strengths, use it everywhere, and keep each intent's scoring and transition behaviour as it is today.

Right now `TransitionPlanner` applies one target-specific score adjustment per request, chosen by a switch on `request.Target`. Each arm names a `StyleTarget` member: `FasterBpm`, `SlowerBpm`, `MoreSinging`, `LessSinging`, `LessEnergy`, `GuitarOriented`, `ElectronicOriented`, `ModernOriented`, `ClassicOriented`, `TargetGenre` and `ControlledCollision`. Anything unmatched falls through to `_ => 0`. A second pair of switches on `request.Strength` uses `Calm`, `Rhythmic`, `Bold` and `Knockout`. The first picks a style description, and the second picks fixed lengths of 32, 24, 16 and 8 seconds, with 24 seconds as the fallback. Meanwhile `RemixClipPlanner` switches on a separate set of `StyleTarget` names: `OldSchool`, `HardStyle`, `PopularSummer`, `Uptempo`, `Emotional`, `HardDrive`, `PublisherWeird`, `PublisherBallad` and `PublisherSurprise`.

The problem is that the enum has grown several parallel words for what are really the same intents. A user asking for "more energy" may reach one planner through one member and the other planner through a different one. Nothing ties those members together, so a request can get a real adjustment in one place and silently hit the `_` default in the other.

I will rename to a single set of intent-based names and use it in both planners. For targets that means `HigherTempo`, `LowerTempo`, `MoreVocals`, `LessVocals`, `MoreEnergy`, `Calmer`, `MoreGuitars`, `MoreElectronic`, `Modern`, `Classic`, `Genre` and `Surprise`. For strengths it means `Gentle`, `Noticeable`, `Clear` and `Radical`. I could instead keep the old members and map them onto each other, or add a translation layer in each planner. That would keep the duplication alive and leave the same ambiguity for the next person. Renaming lets the compiler point me at every use.

Behaviour inside each arm stays as it is. `HigherTempo` and `LowerTempo` still call the tempo scorers with reasons and warnings. The vocal and energy arms still score the difference in `VocalShare` or `Energy`, and the genre arms still test against `GuitarGenres`, `ElectronicGenres`, `ModernGenres` and `ClassicGenres`. `Genre` still uses `request.TargetGenre`, and `Surprise` still draws `NextDouble() * 28 - 4`. The strength-to-length mapping and the German style texts keep their values. In `RemixClipPlanner` the mapping has to be chosen deliberately. `MoreEnergy` and `Surprise` get the 16-beat clip. `Classic` prefers vocals, `MoreElectronic` and `MoreEnergy` prefer drums, and `MoreGuitars` prefers guitar. `HigherTempo` prefers "other", `Calmer` prefers piano when present, `LessVocals` prefers guitar or piano, and `Surprise` keeps `SelectSurpriseStem`. Targets with no arm there, such as `Modern` or `Genre`, fall back to vocals or drums.

Beyond these two planners, every other reference to the old member names has to move too: UI bindings, view models, request construction and any label tables. The models file's comment on the planning request mentions when `TargetGenre` applies, and it should be checked against the new `Genre` name. The comment above the length switch still mentions `Rhythmic` and should read `Noticeable`. If these enums are ever persisted or serialized, by name or by number, old stored values could stop resolving once the members change. That needs a look before I finish.

Tests should pin each target to its effect, for example that `MoreVocals` rewards a candidate with a higher `VocalShare` and that `Genre` consults `TargetGenre`. They should check that the four strengths produce 32, 24, 16 and 8 seconds and their matching descriptions. For `RemixClipPlanner` they should check the 8-versus-16 beat count and each target's preferred stem. `Surprise` is random, so its scoring test can only assert the range from -4 up to 24.